The waiting-block frame still refers to its frame by an old ID name (FrameId.Frame_WaitingBlock), while the rest of the UI code is moving to the shared GUIFrameID naming. The frame's modal show and its already-open check should use the same ID as every other frame.

When the waiting block is enabled, the frame asks GUIFrameMgrFactory's manager whether its frame is active. If it is not, the frame shows itself modally, and the callback disables the GUIFrameCamera and the root's BoxCollider. Both the active check and the ShowModal call cast FrameId.Frame_WaitingBlock to int. Other frames are moving to GUIFrameID values: the attribute frame now uses GUIFrameID.eControlEquipFrame, and the new frame-manager test uses eCheckInHelpFrame and eMessageBoxFrame. The waiting block should follow the same convention, so I will use (int)GUIFrameID.eWaitingBlockFrame in both places.

Both calls have to change together. If the check and the show used different IDs, the check would never see the open frame, and every enable would show it modally again instead of reusing it. The callback logic stays as it is. I still need to confirm that eWaitingBlockFrame exists in GUIFrameID and that its frame is registered under that value. A test should enable the waiting block twice and check that the modal frame is opened once and then reused.